The slab reinforcement set routine in frmMain uses AxisVM names that the referenced interop library probably no longer offers: the old rebar type, design code, reinforcement direction and window state enum members, the Selected and IndexOfUID indexers, and the My.Resources lookup. It needs to build and run against that library again without any change in behaviour. Two smaller faults should go too. Starting a run with an empty reinforcement grid shows the message but leaves every control on the form disabled. The dimension and recheck options are not read from this form's checkboxes when a run starts.

Today the routine locks every control except Cancel and relies on DoEvents and BolAbbrechen for cancelling. It chooses ERebarType.RT_RebarA, RT_RebarB or RT_RebarC from CbxRebarType.SelectedIndex. It reads the slab's parameter bytes with either the SIA or the EC layout, depending on AxSettings.NationalDesignCode, and sets the covers from the main direction. It also switches AxApp.MainFormWindowState between minimized and standard. None of those enum members, nor DC_SIA_262 and the long EC list such as CodeA, CodeB and ENV1991_1, match the names the interop now uses, which are rtRibbed, rtWelded, rtSmooth, ndcSwiss_SIA26x, the ndcEuroCode variants, rdX, wsMinimized and wsNormal. AxActualReinforcement.Selected(...) = and AxDomains.IndexOfUID(...) probably fail because the interop exposes these parameterized properties as set_Selected and get_IndexOfUID accessor methods. The resource manager also probably sits under My.Resources.Resources rather than directly under My.Resources.

I'll rename everything in place instead of adding Imports aliases or wrapper constants. The other frmMain files and ReinforcementSetFunctions get the same renames (ELongBoolean.lbTrue, get_AnalysisType, get_ResultCaseCount, My.Resources.Resources), so one naming style across the project keeps it easy to read. What needs care is that each mapping keeps its meaning. Index 0, 1 and 2 in CbxRebarType have to line up with ribbed, welded and smooth, and the fallback stays ribbed. DC_SIA_262 becomes ndcSwiss_SIA26x. The EC branch becomes the fourteen ndcEuroCode country variants, and I still need to check that this is every EC flavour AxisVM offers. Otherwise a slab under a missing variant would skip both branches and still get its covers from ct and cb values that were never read. RD_Xdirection becomes rdX, and EWS_Standard becomes wsNormal in both places where AxisVM is restored, after success and at EndOfforLoop.

The empty-grid branch is a real behaviour bug. When GridReinfParams.Rows.Count is 0, the message appears and nothing more runs, so every control stays disabled and the user can only close the form. I'll re-enable all controls there and then disable btnCancel, the same state the cancel cleanup leaves.

DrawDimensions and bolRecheckPolygon are module-level flags that outlive the form. If they aren't set from cbDimensions.Checked and CheckBoxRecheck.Checked when a run starts, a run can use stale values. I'll assign both right after the BolAbbrechen and AlreadyShown reset, before any work.

Beyond this routine, the other frmMain partial files need the same enum and accessor renames. Their grouping check compares ND_Z and a list of ND_ codes, and the equivalent EC set there needs a look. The settings save routine currently reads tbGridSize and MaxIter back into the controls instead of writing them, and System.IO.Path must be qualified where SharedVariables.Path hides it. The summary of SetReinforcement should say that a cancel returns an empty list, not Nothing, and callers relying on Nothing need checking.

A test should pin down four things. An empty grid leaves the form usable with Cancel disabled. Each rebar type index stores the matching ERebarType. A Swiss SIA model and a Eurocode model each take their own byte layout and get covers of ct, and ct plus half of dxt, in the right layers. AxisVM comes back in normal window state after both success and cancel. It should also check that toggling the two checkboxes between runs changes the flags for the next run.